Permanent (held) symbols misbehave in three ways. A held symbol's material draws in the same render queue as the reel cell underneath, instead of just above or just below it. A symbol placed back onto the reel loses the depth offset its symbol data asks for. An overlay created while the reel spins lands on the wrong row. Storing a 3D-prefab symbol over an earlier one also keeps the old material. Held symbols and their overlays should stack and sit where they were kept.

When a permanent symbol is stored, the code takes a pooled copy of the reel symbol's material, but only for non-3D symbols. The old pooled material is released only in that branch. If the row now holds a prefab3d symbol, pl.material still points at the previous copy, which is never returned and is stale. I'll release the old material and set it to null every time, then Get a new one only for 2D symbols. After Get, I shift renderQueue by +2 when pl.onTop is set and by -2 otherwise, so the held copy draws clearly above or below the cell. Get can probably return null, for example for symbols without a material, so I guard the shift. When the symbols are placed back, rs.material gets a fresh named copy, but the symbol's depth is never applied. I add symboldata.depth to its renderQueue there, the same way ordinary cells take their depth.

For overlays, the loop comment says spinning overlays are keyed by reel strip index and fixed ones by visible row. Setting so2.symbolID from reel.VisibleToReel(p.symbolID) ignores that choice. sID probably already holds the right key, so I use it. The test should store the same symbol twice on one cell and check the held material sits exactly 2 above the cell. It should then place the symbol during a spin and check three things: the cell holds the wild, the cell's queue equals the symbol material's queue plus its depth, and the new overlay is on row 1.